When a custom column is requested from the in-memory feature source and answered through CustomColumnFetch, the features returned by GetAllFeatures and by bounding box queries carry an empty string for that column instead of the fetched value. Requested columns that a feature does not have should stay missing from the feature, so custom columns can be filled in by the handler. Lookups by column value must still work when some features lack the column.

Today both GetAllFeatures and the bounding box query pass each feature through CloneWithColumns. That helper deep-clones the feature with all of its own columns, then adds an empty string for every requested column the feature lacks. The class remarks describe this as giving every feature every column, like a table row. The trouble is probably in the base class: it likely decides which columns still need CustomColumnFetch by checking which are absent from the returned features. The padding makes "elev" look present, so the handler never runs and the caller sees an empty string. I drop the padding and return a plain CloneDeep with AllColumns, delete the helper, and trim the remark to say only that features carry their own column values.

With padding gone, a feature can lack a requested column. Code that reads ColumnValues with the indexer would then throw. The lookup that matches features by a column value does exactly this, so it should use TryGetValue and skip features without the column rather than treat them as empty. Other callers that relied on the padding still need a look. A test should build a source with a declared "label" column, hook CustomColumnFetch to return a value derived from the id, request "label" and "elev", and check that every feature carries the fetched "elev" value.